The boreholes window has several gaps. Opening it does not fill the grids from the project's test holes. There is no way to redraw the grids from the in-memory boreholes, for example to show or hide hidden layers and tests. There is also no way to write the boreholes back to a VisLog file that the main window can pick up. Importing a delimited boreholes file puts each line one row too high. Loading a soil-layer file relies on soil-type properties that no longer exist, so texture images and names do not appear.

Right now nothing runs when the form opens. The grids stay empty until some other path calls ConvertFromTestholesArray. I'll hook that call to the form's Load event. That method starts with a ReDim without Preserve that throws away every borehole in userBH. That is fine on open, but it rules it out for refreshing the grids later while the user edits. So I need a separate routine that only reads userBH and redraws the grids from it. RefreshBoreholeGrids takes two flags: one to show hidden rows, and one to say whether the borehole list itself is rebuilt or only the layers and field tests of intActiveBH.

That routine has to cope with the grid and the array drifting apart. userBH can be Nothing, so it first becomes a single-element array. The boreholes grid has a header row and a trailing entry row, so its last real borehole index is Rows.Count - 2. If the user typed rows past the end of userBH, I grow it with Preserve and put a new clsBorehole in each empty slot. While the grids are filled I set bFormError and put a status string in Me.Tag, probably so the change handlers ignore what I write. Both are cleared at the end.

The borehole grid has eight fixed columns, and user data columns come after them. The grid widens when a borehole has more UserData. Captions come from UserDataHeaders(j - 7) because that collection is 1-based. Z and GWL are divided by Previous_Vert_Scale, and a GWL of -1 shows as blank. Layers and field tests stop at the first Nothing entry. A hidden row stays hidden unless the show-hidden flag is set. The colour column is filled only when SoilTypes contains the texture, so unknown codes don't throw. After filling, FillChartFromGrid and UpdateTotalDepth keep the chart and the depth label in step.

The export refreshes the layer grids without rebuilding the borehole list. It then calls LoadBoreholeFromGrid for each borehole row, skipping the trailing entry row, and writes the result with WriteVisLogFile. When strSourceFile is empty, the default is a file named after myProject.JobTitle with a .vislog extension in the user's application data folder. I put an explicit "\" between the folder and the name, because the special folder path probably has no trailing separator. The main window's binary file path needs the same fix. The file content comes from clsBorehole's block writer, which now uses "|" separators and section header strings. The main window probably reimports the file, but how it reads it back still needs a look.

Two existing bugs come along with this. The delimited import adds a row with Rows.Count += 1 and then writes to Rows.Count - 2, which is the row before the new one. Each line lands in the row above the one just added, the first line probably lands on the header, and the last new row stays empty. Writing to Rows.Count - 1 puts each line in the row just added. In the soil-layer import, the soil type entries now expose Grouping instead of Value. The image path becomes Grouping.TextureFilePath and the name becomes Grouping.Title. The refresh uses Grouping.DominantColor for the same reason. The other string lookups in this class are moving from L to StringTable.StringTable.GetString, so I'll use that for the Tag text too.

Tests should check several things. Importing a delimited file of several lines gives the same number of rows, in order, with the header untouched. Loading a soil-layer file shows the texture image and the title. A refresh with hidden layers hides them unless the show-hidden flag is set. A -1 GWL shows as blank, and user data columns get their captions. Export with no source file writes to the job-title path, and every grid row reaches the written file.